The rank change screen's header shows the wrong portrait. It shows the hero system's own visual instead of the image of the member whose rank is being changed. It should show that member's player image, the same one the members list and the manage dialog show, so the screen clearly identifies who is affected.

Right now the header's PlayerIcon sprite comes from HeroSystem.GetHeroPortrait(HeroSystem.VisualWodId). That is the local hero's visual and has nothing to do with the looked-up member. Every member's rank screen therefore shows the same picture. The header already uses member.Player.Name for the name, so the portrait is the only part pointing at the wrong source. Might is still a fixed literal. I'll leave that alone, since this task is only about the icon.

The members list resolves a player image through AllianceSystem's AllianceRecruitmentHandler.GetMemberIconId, passing member.Player.Icon. I'll reuse that same call instead of building a separate mapping, so both screens always agree. With that change the HeroSystem using becomes unused and can go. A test should open a member's manage dialog and record its portrait sprite id. It should then press the secondary button to reach the rank change header and assert that the PlayerIcon slot's SpriteId matches.